The regex-masked text box does not work. As soon as anything reads its mask provider, for example when typing, it fails, because the Mask property holds a plain string, not a provider. Setting a mask also puts the raw mask pattern into the text instead of an empty template with prompt characters. Backspace at the start or Delete at the end can index outside the text. Accepted drops are never inserted. The control should show the prompt template and accept valid typing, deleting and dropping without throwing.

Right now the MaskProvider property returns GetValue(MaskProperty) cast to MaskedTextProvider. Mask is exposed as a String, so that cast throws. OnPreviewTextInput does the same cast, so every keystroke fails. The Mask change callback just copies the new mask string into Text, so the user sees the pattern itself rather than a prompt-filled template. I'll keep Mask as the string dependency property. I'll add a private MaskedTextProvider field that the callback rebuilds whenever the mask changes, and MaskProvider will return it. The callback will set Text from ToDisplayString(), and OnPreviewTextInput will read MaskProvider rather than repeat the cast. Storing the provider in a second dependency property would also work, but it only derives from Mask and nobody needs to bind to it, so a backing field is simpler. A null mask still returns early, so the provider stays null until a mask is set. The handlers that dereference it probably need a check for that case.

In the key handler, the Back branch writes to caretIndex - 1 with no lower bound, so Backspace at position 0 indexes -1. The else branch writes to caretIndex even when the caret sits at the end of the text. I'll require caretIndex > 0 for Back. I'll limit the other branch to Key.Delete with caretIndex < builder.Length, so neither key can index out of range and no other key falls into that branch. I also want the handler to run even when TextBox has already marked the key as handled. I'll register it with handledEventsToo set to true, though I still need to confirm what the handler does with keys other than these two.

OnDrop only sets DragDropEffects.None when CanDrag rejects the data. When CanDrag accepts it, nothing happens, because base.OnDrop is never called, so valid drops are dropped silently. I'll call base.OnDrop in that case. Tests should check that setting Mask shows the prompt template and that typing no longer throws. They should also check that Backspace at 0 and Delete at the end leave the text unchanged, and that an accepted drop reaches the text box.